This page's code-behind in UI.Pages is out of step with the current view and binding API. It still passes the `on:` named argument to the context banner's Bind calls and `setIndex: false` to Add calls. Other generated views and modules are being updated to the same API. This page needs to compile again against it, with the same bindings and the same layout.

Right now the page builds a TypedContextBanner over VM.Pages.ContextAnswers. It binds Context, Title, Subtitle and Person to the Question's Context, Question, Translation and Asker, naming the first argument with `on:`. Later, the nested template adds RepeatPractice to CenterHolder, NumberText to Background, and ContentFrame1 to itself, each with `setIndex: false`. The other files being reworked show the broader API shift. There is `.On(v => v.Tapped, ...)` instead of `.Tapped(...)`, `isForced:` instead of `fromUser:`, UITranslations instead of UiLanguage, and fully qualified VM.Pages launches. So these call sites probably no longer match the current Bind and Add signatures. That means the named `on:` parameter and the `setIndex` option are probably gone or renamed.

The least invasive fix is to keep every call and pass the same Bind arguments positionally. The banner keys stay as they are, so Bind keeps the same binding targets. The three Add calls drop the `setIndex` argument. I am not introducing a different overload or reordering children. The AddRange calls already have no extra argument, so they stay untouched. One thing I should check is whether the plain Add now behaves the same as the old `setIndex: false`. If Add assigns an index by default, child ordering inside Background and CenterHolder could shift. A compile of the page, plus a quick UI check of this page, should confirm the banner text binds and the practice row layout is unchanged.